Several comments and doc summaries in the math library write parameter and variable names with a capital first letter when they start a sentence, such as "Ii", "Index", "Param", "Dest" and "Other". In C# case matters, so these read as different identifiers or as types. The names should match the code exactly so readers aren't misled.

In the LU code, the comment inside the forward-substitution loop says "Ii marks the first nonzero entry of b", but the variable is ii, tested by ii >= 0. The LUDecomp summary says "Index[i] receives the row swapped with row i", while the parameter is index. Both come from capitalising the first word of a sentence. That is normal in English, but here it changes the identifier, and in C# Index can be mistaken for System.Index. I'm lowercasing the names to match the code exactly and leaving the sentences starting with a lowercase word. I'm not rephrasing them so the identifier moves mid-sentence, because that churns more text than the fix needs.

The same pattern turns up in other files: param in the Hooke–Jeeves optimizer, values, r, c, y, other and dest. I'm fixing those the same way so the library stays consistent. These are comment-only edits with no effect on behaviour, so no test applies; a build is enough.